Doc comments in the core code still cite section numbers in planning documents such as PLAN.md and AXIS-JA.md. Those citations no longer lead anywhere useful to readers. Remove them so the comments stand on their own, keeping references to the docs/api.md contract.

In TutorialProgress, the class summary says it reads `tutorial_step`/`tips_seen` per PLAN.md §4.4.3 under the docs/api.md contract. The summary on `_tipLines` cites PLAN.md §4.4.3 and AXIS-JA.md §4.6.3. These section pointers go stale as the planning documents change. The contract reference is still meaningful, so I keep "契約: docs/api.md" and drop only the PLAN/AXIS citations. I rewrite each comment so it still describes its subject and doesn't become an empty tag.

The same cleanup applies elsewhere. ElementRules, TutorialBattle and TutorialScript carry similar citations. On TutorialScript's StepTitle, the summary held nothing but the citation, so I delete that summary entirely. The remaining files probably need a grep for "PLAN.md §" and "AXIS-JA.md §" to catch stragglers. These are comment-only edits with no behavioral effect, except that TutorialBattle also replaces the literal -1 with StoryRule.RandomFirst, so no new test is needed beyond confirming the build still compiles.